A few spots in the XML invoice handling are harder to read than they should be. A redundant conversion is applied to an element value that is already a string. A throwaway temporary name is used for the extracted PDF element. An intermediate document variable is used only once. The goal is a tidier, clearer helper with exactly the same behaviour: same results, same null and empty handling, same error fallback.

When reading the customer party ID, the code calls ToString on XElement.Value, which is already a string, so the call does nothing. In ExtractPdfFromXmlContent the element found under env + "DocumentPdf" is held in a variable called tmpElement. That name tells the reader nothing, so I want to rename it to documentPdfElement. The guard does not change: it returns null when the element is missing or its value is whitespace. The Base64 decode and the catch that follows it also stay as they are. In the string overload, the parsed XDocument is stored in a local and then passed on straight away. I can inline the Parse call inside the same try block. That way a parse failure still falls into the same catch, and the outcome stays what it was.

None of this should change behaviour, so I am not adding any new logic. Other parts of the codebase are getting similar small clean-ups at the same time, and those stay separate. A test should still pin down the behaviour. A document with valid Base64 in DocumentPdf should return the decoded bytes. A missing or blank element should return null. Invalid Base64 should go through the catch path. A malformed XML string passed to the string overload should also go through its catch, as before. AccCustomerPartyID should still come out as the element text, or an empty string when the element is absent.